The OPC browse outputs object in the EasyOpc Forms browsing code arrives empty. Its constructors accept a current node element and a selection, but neither keeps them, so a browse result loses its data. A deserialized instance comes back empty in the same way, and the static Default property returns null despite promising a non-null result. Browse outputs should hold what they were given and survive serialization.

Right now the constructor taking currentNodeElement and selectionElements only validates both arguments and then drops them. The SerializationInfo constructor validates info and reads nothing back. The SelectionElements private setter validates value but never assigns _selectionElements, and Default returns default, which is null for this class and breaks its EnsuresNotNullResult contract. I want the regular constructor to assign CurrentNodeElement and to wrap the incoming elements in a new OpcBrowseNodeElementCollection, so the instance owns its collection and a caller's later edits don't leak in. The setter has to actually store the value. Default should return a fresh OpcBrowseOutputs.

For deserialization I read "CurrentNodeElement" and "SelectionElements" from info. I still need to check that GetObjectData writes those exact keys, since a mismatch would throw at load time. The browse-mode and inputs/outputs classes are getting the same fixes alongside this one. A test should construct an instance, check both properties, round-trip it through serialization and compare the results, and confirm Default is not null.